The daily prize boxes can be opened over and over. Each time the window is reopened, tapping a box hands out another booster, so players can farm unlimited boosters. The boxes are meant to be a once-a-day reward. After one box is opened, further opens on the same day should give nothing, and a day later the boxes should reward again.

Right now OnBoxPressed only guards with _isHiding and _boxOpened. Both are per-window instance state, so they presumably start fresh every time the daily boxes window is shown. Nothing persists across openings, and every fresh window will grant a booster. The fix needs state that outlives the window, and the player data is the natural home for it. I'll give UserData a long tick timestamp, DailyBoxOpenedTime, alongside the existing DailyRewardCounterTime. In OnBoxPressed I refuse the tap when less than one full day has elapsed since that stamp, using TimeSpan.Days < 1. When a tap is accepted, I write DateTime.Now.Ticks into the stamp.

The default of 0 means a first-ever open always succeeds. The rule is a rolling 24 hours, not a calendar-day reset, which is the simplest option and matches the tick-based counter already there. While I'm here I'll cache the player in a local and use it for the booster increment too. The test should open a box, reopen the window the same day and confirm the booster total doesn't change. It should then move DailyBoxOpenedTime back by TicksPerDay and confirm the next tap grants one more booster.